The problem-code implementation classes open with a block of type aliases for the standard audit, date, time, duration and phone-number types. These classes never use them, so the aliases clutter the headers and suggest dependencies that do not exist. Remove them without changing how anything behaves.

Each of these impl files declares `using` aliases for ApiAuditInfo, ApiDate, ApiDateTime, ApiDuration, ApiPhoneNumber and ApiTime under com.hp.ifc.api.servdir.comm.standard. The closure-code home also declares ApiUrl. They probably come from a shared header applied to every class, whether or not the class needs those types. The ordered problem-code classes only reference problems. The permission class deals with whether fields can be changed. Before dropping an alias, I still need to check each class body for any bare use of those names. A leftover use would stop compiling, because the remaining namespace imports probably do not supply those types.

I am removing the aliases rather than replacing them with full namespace imports. Full imports would widen name lookup for no benefit and could cause ambiguity. The same cleanup applies to the sibling files, and the closure-code home also loses ApiUrl. Behaviour stays the same, so no new test is needed. The check is that the project still builds cleanly and the existing tests pass unchanged.